The PowerPoint document class is out of step with the rest of the Office code. When it converts a presentation straight to another file, it opens the source with a different default than the other Office loaders, which use the shared Office timeout default. It also still talks to the Office environment, the native converter and the output writer through older entry points, while the sibling classes use the shared ones. Conversion should open presentations with the same default as every other Office path, and the class should build and behave against the same shared environment, native layer and writer.

Right now the static conversion routine opens the input with `NativeMethods.INativeMPPM.ELAPSTRTE(inputFilePath, ref worker, ImGearLoadOptions.DefaultLoadFlags)`. It saves with `ELAPSSTRE` and closes in the finally block with `ECLSEEND`. Three other Office load paths now open with `ImGearLoadOptions.DefaultOfficeTimeout`. Two of them also let a value from their options dictionary override that default. So a presentation converted through this class is opened with a different value than the same file loaded elsewhere. Making that third argument `DefaultOfficeTimeout` is the only change to what actually reaches the native open. I am not widening it here to read an override the way the other loaders do, since that would need options this routine doesn't take today.

The rest of the work is moving the class to the shared plumbing. The environment field and the constructor parameter become `WNC`, and the static accessor becomes `WNC.G()`. Registration becomes `H(this)` and worker-thread dispatch becomes `J(...)`. Unregistering both the document and each page becomes `I(...)`. Those two calls differ only in argument type, so they probably resolve as overloads on the environment. I still need to check that each binds to the right one, because a page being removed as a document, or the reverse, would compile and fail quietly. The native calls map one to one onto `LNC`: open from file `L`, open from memory `M`, get structure `N`, page size `S`, page count `R`, first and last slide index `H` and `I`, load for conversion `P`, convert `O`, save `AB`, close `Q`. `using A;` is needed for these.

The writer type changes to `VDB`. Creation becomes `VDB.VB(outputStream)` and the underlying stream is `FB`, which `SavePdfInternal` passes to `ImGearFileFormats.SaveDocument`. The old single-argument add in text extraction has no direct counterpart, so I write the whole buffer explicitly with `IB(bytes, 0, bytes.Length)`. The copy loop in `SaveInternal` already passes an offset and count, so it maps to `IB(buf, 0, numRead)` unchanged. `SavePdfInternal` is an override, so its signature has to match whatever the base class now declares. That base presumably moves to `VDB` together with this change, and it needs a look.

Behaviour should stay the same in everything else. A return code of 13 is still reported as a full disk, other nonzero codes keep their existing errors, and the worker is still closed in the finally block once it has been opened. Registration still comes before page setup, so the environment knows about the document even if setup throws. The page size still comes from slide 0. PDF work still goes through the worker thread. In the load helpers, the branch that closes the worker instead of handing it off is kept as is.

One edge case to watch is the zero-length extraction. `GetBytes` of an empty string gives an empty array, and `IB(bytes, 0, 0)` should be a no-op. The old call presumably behaved the same way. Another is disposal. It must still call `J(DisposeManagedResources)` only when `m_PDFDoc` is non-null, then unregister, then close `m_Worker` when it isn't `IntPtr.Zero`.

Tests should check that direct conversion opens the file and produces output with the new default in place. They should also check that extracted text bytes match what was written before for each extraction method. `SaveInternal` should copy the saved file completely, and disposing a document should unregister it and each of its pages without leaving the environment holding stale entries.